Timestamps that carry no time zone, such as "2023-01-15T12:00:00" or the EXIF-style "2023:07:15 12:00:00", need to come back from APIUtils.dateFromString as Pacific time. Standard or daylight time should follow the date itself. Otherwise these dates can land an hour or more off.

The existing test pins that dateFromString handles a UTC "Z" time, an explicit "-08:00" offset and an RFC 1123 "GMT" string, and returns null for "yesterday" and for null. I still need to check how it treats a string with no zone. It probably applies the machine's default zone or a fixed -08:00 offset, or fails to recognise the colon-separated date form. Either way, a summer date would come out wrong.

I want to resolve these strings against a named Pacific zone, not a fixed offset. Then the offset is chosen per date: -8 in January and -7 in July. The colon-separated date form needs to parse to the same result as the ISO one. Times that fall in the ambiguous or skipped hour at a DST change are an edge I will leave to the zone rules. The tests should pin one winter case, 12:00 becoming 20:00Z, and one summer case in the EXIF form, 12:00 becoming 19:00Z. The zoned and unparseable cases must still behave as before.